The config form's save test only confirms that a rebound key survives a save and reload. It never checks the boost mode and boost bias settings, so a break in saving those would go unnoticed. Separately, the simulated key-press helper that several test classes share sits inside one unrelated test class.

The save test builds a ConfigForm, rebinds the decide key by simulating Return and then Control, and clicks SaveButton. It then calls SystemData.SetConfig and checks only that InputConfigData.DECIDE_KEY is 28. I want the same round trip to cover the boost settings. Before saving, I'll check BoostModeBox and set BoostBiasBox to 2.5m. After reloading, I'll assert that SystemData.config.BoostMode is true and BoostBias equals 2.5f. Exact float equality is fine here because 2.5 converts from decimal to float without rounding error.

The key simulation lives as a public static Press on this test class. It uses reflection to invoke Control's non-public OnKeyDown with a KeyEventArgs. The key box tests in another file call it as JobTests.Press, which ties them to an unrelated class. I'll move Press into the shared Game helper, which already drives Program.Main for tests, and point every caller at Game.Press. That makes this file's System.Reflection import unused, so it goes; Game gains the Reflection and Windows Forms imports.